When two mail merges each have their template editor open, a preview or a save in one editor also changes the other mail merge: its template is reloaded from the wrong file, and its recipients' previews are rebuilt. Each editor should act only on the mail merge that opened it.

Today OnListen handles "BtnSBVorschauSave" and "BtnSBVorschau" in any mail merge control whose bearbeitung is not null. The broadcaster delivers these messages to every listener, so every open mail merge with an editor reacts. On a save, each one unloads its own editor, rereads sb.filename into sb.VorlageBase64 and calls update_serienbriefdaten. On a preview, each one reads the file named in sender.Details into its own template, which is another letter's file. The preview message already carries the editor's file path in sender.Details. The save message sends only an empty string, so the editor's save has to pass sb.filename there too.

Each handler then checks that sender.Details equals its own sb.filename. I use the file name and not a new sender id because the file is unique per open letter and is already in the message. A test should open editors on two mail merges. It should save one and preview the other, then assert that each time the other mail merge's VorlageBase64 stays the same.